The code that computes the screen-to-UI scale and the scaled screen width and height in UIDisplay has more float casts than it needs, which makes simple arithmetic hard to read. It should be tidied so it reads cleanly while giving exactly the same values.

Right now the scale is computed by casting both root.activeHeight and Screen.height to float, and the width and height are computed by casting Screen.width and Screen.height to float before multiplying by ScreenToUIScale. Only one float operand is needed for C# to do float arithmetic. Once activeHeight is cast, the division is already a float division. ScreenToUIScale is a float, so the multiplications are already float too. The extra casts on Screen.height and Screen.width are noise. I keep the cast on activeHeight on purpose. If both operands were ints, the division would truncate, and the scale would come out as a whole number, which is a real bug.

Nothing else needs to change. The fields, the Mathf.Ceil rounding and the comment stay the same. A test should check that the scale keeps its fractional part when the screen height does not divide evenly into the root's active height, and that the width and height are still rounded up.